Saving and loading a game does not go through the game's storage container. Save writes the XML file to a path outside the container, while loading checks that the file exists in the container but then reads it from elsewhere. A game saved this way cannot reliably be loaded back. The save also leaves its file handle open, so the file stays locked. Saving a game in progress, including stacked pieces, and loading it should restore the same board, and no file handle should stay open after either step.

Right now Save builds an XmlWriter over a new FileStream on saveFile with FileMode.Create, inside a using block for the StorageContainer that it never uses. The load path asks container.FileExists(gameDataToLoad) but then calls XmlReader.Create with the bare name, which resolves against the working directory. So the existence check and the read look at different places. Also, when XmlWriter.Create gets a Stream, CloseOutput defaults to false, so writer.Close() never closes the FileStream and the handle leaks. The two stream-based load methods have the same problem on the reading side, because CloseInput is false.

My fix is to write through container.CreateFile(saveFile) and read through container.OpenFile(gameDataToLoad, FileMode.Open), so both sides use the container. I'll set CloseOutput and CloseInput on the settings so closing the writer or reader also releases the underlying stream, and wrap the writer in a using block so it is disposed even if WriteState throws. I could instead keep raw paths and combine them with the container's directory by hand, but that duplicates what the container already does. Serialisation needs a look too. The piece writers pass Owner straight to WriteValue, which probably cannot handle that type, so I'll write Convert.ToString(Owner) in both places.

The test should start a pass-and-play game, place a Queen, an Ant and a Beetle stacked on the Ant, and record the board. It then saves, opens the file in the container directory with FileShare.None to prove no handle is still held, resets the board, loads, and checks the board text matches.